The two row-emptiness checks in the report export code, checkRowEmpty and checkRowEmptyNO119, track their intermediate results in two booleans named only a and b. Anyone reading or changing these methods has to work out for themselves which flag covers the invoice columns and which covers the buyer or seller columns. That makes the logic easy to misread when columns are added or the SELL/BUY branches are adjusted. Please give these flags descriptive names in both methods so their meaning is obvious. Behaviour must stay exactly the same: which rows count as empty must not change.

Both methods have the same shape. They start two booleans at false. The first is set when the invoice-level cells are all null or blank. In checkRowEmpty those cells include DESCRIPTION, AMOUNT_VAT_EXCLUDED, VAT_NUM and ETC. In checkRowEmptyNO119 they are VAT_NO, VAT_YMD, AMOUNT_VAT_EXCLUDED, VAT_NUM and ETC. The second boolean depends on type. For "SELL" it is set when BUYER_NM and BUY_DUTYNO are empty. Otherwise it is set when SALE_NM, SALE_DUTYNO and DUTY_RATE are empty. The method returns true only when both flags are set. The names a and b carry none of this, so a reader has to trace each assignment back to its condition.

I'll rename them invoiceEmpty and partyEmpty. The first covers the document's own fields. The second covers the counterparty, which is the buyer on sales and the seller otherwise. "party" fits both branches, so I don't need separate buyer and seller flags. I considered rewriting each method as a single boolean expression. I'm not doing that, because it would change the structure more than the task asks and makes the SELL branch harder to read. I'm also leaving the duplication between the two methods alone. This is a naming change only.

The rename has to cover every use in both methods: the declaration, the chained initialisation to false, each assignment, and the final combined check. All of them must change together or the code won't compile. The names are local, so nothing outside these methods is affected. The conditions, column names, the type comparison and the return logic stay exactly as they are.

No new behaviour needs testing. Still, tests would help confirm that nothing shifted. A fully blank row should report empty for both "SELL" and the other type. A row with only one invoice field filled should report not empty. A row whose invoice fields are blank but whose counterparty name is set should also report not empty. Running these against both methods before and after the rename should give identical results.